In the traffic input dialog for design, pressing Space on the focused OK button with a field left blank, such as ADT begin, still writes the dialog's values into the shared traffic settings. It also marks the project as needing a save. Incomplete traffic input should be refused no matter how OK is activated.

Today the completeness check on the traffic dialog is probably tied to a MouseDown handler on the OK button. A mouse click gets stopped before anything is stored. A keyboard press raises Click without any MouseDown, so buttonOK_Click runs straight into copying numTxtMonthlyESALs, tire pressure, axle load and the other fields into Common. I'd rather not add key handlers to cover each way OK can be raised. Instead I'll put the guard at the top of buttonOK_Click itself. If checkTrafficInput() reports a problem, it shows a message box, sets DialogResult to None so the dialog stays open, and returns before any assignment. A mouse click may now hit two checks in a row, so the existing MouseDown path still needs a look to make sure it doesn't show a second box.

The test blanks numTxtADT_Begin, enters a speed of 45 and presses buttonOK. It then pins three things: exactly one message box appears, Common.TrafficDesign_ADT_Begin and Common.TrafficDesign_speed keep their previous values, and Common.ifNeedSave stays false.